XV2D.Copy and XV3D.Copy fail when the destination list already holds more items than the source. XV2D.Equals returns true for any object. Copying should work whatever the destination holds, and equality should reflect the actual contents so comparisons can be trusted.

Both Copy methods set dst.Capacity to the source Count before calling dst.Clear(). If these types derive from List<T>, which base[i], Capacity and RemoveRange suggest, then setting Capacity below the destination's current Count throws. So copying a short list into a longer one crashes. Clearing first makes the destination empty, so any non-negative capacity is valid. I only swap the two calls in both methods and leave the element loops alone. XV2D.Equals calls base.Equals, throws the result away and always returns true. That makes every XV2D equal to everything, including null and unrelated types.

I keep the reference-equality shortcut. After that, I accept only another XV2D and compare the elements with SequenceEqual. This needs System.Linq imported in the file, which still needs a check. It also relies on the element type's own Equals. GetHashCode probably needs a matching content-based override, which still needs a look. Tests should cover copying into a longer destination, and Equals against null, a different type, an equal list and a list that differs by one element.